The word search page misbehaves in a few related ways. Without a connection in base-forms mode it can crash or leave the loading indicator spinning, because the "no connection" handling updates the screen from a background thread. A slow grammar reply that arrives after the user has changed the query or mode still replaces the base-forms data and clears the word list. Infinite-scroll listeners on the results list pile up, so "load more" can fire more than once. Paging uses strict matching even when instant search is off. The startup warm-up call also sets the start flag from a background thread.

GetBaseFormsAsync runs on a pool thread. Its later UI work already goes through RunOnUiThread, but the offline branch does not. When ConnectionService.IsConnected is false it calls ClearWordsList and SetConnectionStatusMessage directly. The UnknownHostException and ConnectException handlers call SetConnectionStatusMessage directly too. Touching views off the UI thread on Android is a likely crash, and none of these paths resets IsLoading, so the spinner can stay on. I am wrapping each of these paths in RunOnUiThread and setting IsLoading to false inside it. I am also updating the doc comment, since it currently describes the offline branch as an exception. The SocketException handler stays empty.

The success path has a subtler problem. Inside the RunOnUiThread callback, BaseForms is rebuilt from grammarList and Words.Clear() runs before the guard that checks searchField.Text, mode == SearchMode.BaseForms and direction == TranslationDirection.DevaEng. The guard only protects the adapter swap, so a stale reply still overwrites BaseForms and wipes Words after the user has moved on. Moving the IsLatinRequest call, the BaseForms assignment and the clear inside the guard makes the comment about slow replies true for all of the state. The else branch keeps its current behaviour.

In SetRecyclerAdapter, a new listener is created, then rclWords.RemoveOnScrollListener(listener) is called on that same fresh object. It was never added, so that call does nothing, and every call with words adds one more listener while the old ones stay attached. Each old listener still raises LoadMore into OnLoadMore, which probably explains duplicate page loads. I am adding a scrollListener field, removing that field's value, and assigning the listener to it when it is added. On the first call the field is null, and I still need to confirm that RemoveOnScrollListener accepts null without complaint. When the grammar branch runs, no listener is added. The previously stored one has already been removed at that point, so removing it again on the next call should be harmless. I am leaving the existing infiniteListener field alone for now, because I would need to check what else still uses it.

In the load-more path, isStrict is currently derived only from mode == SearchMode.Strict. I am changing it to also require instantSearch. That way, paging with instant search off does not apply strict matching that the first page presumably did not use. I should check how the initial query computes strictness, so that page 0 and later pages agree.

The warm-up Task.Run in both activities calls Intent.PutExtra("isStart", false) after the network call, which runs on the pool thread. That is not a view, but the Intent is read on the UI thread elsewhere, so marshalling the write with RunOnUiThread avoids a racy update. I am doing this in both places for consistency.

Tests should cover these cases:
- Offline base-forms search shows the connection message exactly once per ShownNoConnection state, clears the list and stops loading, all without a wrong-thread exception.
- A delayed grammar reply for an older query leaves both Words and BaseForms untouched.
- After several adapter swaps, scrolling to the end raises LoadMore only once.
- Load-more with instant search disabled passes isStrict as false even when mode is Strict.